The reference window opened from the main form's 参照 button has tests only for its save and update prompts, not for its own buttons and menu items. Copy, paste, insert-time, select all, print, always-on-top and undo could break unnoticed. I want a test that drives these controls on a stored memo and checks each one's visible effect.

ReferenceWindowTests checks only which prompts appear and how many memos get stored. I want one fact that stores "alpha memo", lists and selects it, and clicks ButtonSanshou. It then pumps messages and finds the single open Form2. From there it runs a chain of actions. Copying the first five characters should put "alpha" on the clipboard. Pasting at offset 10 and then using MenuItemJikan should make the text start with "alpha memoalpha" plus today's date, and ButtonKousin should become enabled. Select all should cover TextLength. Clicking LabelHao should set TopMost and show PictureBoxIndicator. ButtonUndo should bring the font back to 12 points.

Printing is the awkward part. The Printed helper, which waits for the cups-pdf output and runs pdftotext on it, is private to ButtonTests. Rather than copy it, I move it into MemoTest as Protected so both test classes share it. That needs no other change to ButtonTests. The print check selects the first ten characters and compares the trimmed output to "alpha memo". That probably pins down that the window prints its selection, not the whole text.